The service that creates piece numbers reads the workstation number through the old `Properties.Settings.Default` path. Elsewhere in the project, settings are now read through a plain `Settings.Default`, and the old path no longer lines up with how the rest of the code gets configuration. The order-archiving and intervention-to-invoice flows should read `NumPoste` the same way as other services, so the project stays consistent and builds cleanly.

In GPDatabaseService, two flows build a new piece number by calling `CreerNumPiece` with `Properties.Settings.Default.NumPoste`. The first flow archives a customer order, with type IN. The second turns an intervention into an invoice, with type FA. PathLoader reads `SyncDb` the same old way, so settings access is probably being moved to a `Settings.Default` that resolves through the namespaces already imported, likely `TorvoLin.Lib`. I'll check that `Settings` resolves there. I will swap the qualifier at both call sites and leave everything else alone. The numbering, the "AR" + numCommandeClient archive string and the existence checks all stay untouched.

The other fix would be a using alias to the old Properties class. That would keep two ways of reaching the same settings, which is the inconsistency this work removes. Alongside this, I am dropping the unused `Controleur.Model` usings and replacing the `[.. parameters]` spreads with `parameters.ToArray()` in the repositories. The SQLite repository also gets an `ExecuteScalar`. A test should confirm that both flows still produce a number from the configured `NumPoste` with the right piece type.